When a process date carries a time of day and falls on the last day of a tax period, the lookup fails to find that period. It either reports no match or picks the wrong period index. The period's end date should count as part of the period regardless of the time of day.

The tax period lookup takes the list for the given frequency from _taxPeriods. It looks for the period where Start <= processDate and End >= processDate, once through First to get the bounds and once through a loop to get the index. End is probably stored as a midnight date. A processDate such as the last day at 14:00 is later than End, so the last day is excluded. First then throws, which is turned into a false result, and the loop finds no index. The fix is to compare End against processDate.Date, which makes the whole last day inclusive. The start check can stay as it is: any time on the start day is already at or after a midnight Start.

I could normalise processDate once at the top instead. Applying .Date only on the end comparison is narrower and leaves the start test untouched. The same pattern exists in the ImportTimesheets helper, so that helper changes in the same way. Tests should use a date on the end day with a non-zero time and check both lookups. Midnight boundary dates should still resolve as before.